Two timing bugs in the pairing game. First, reaction time between inputs is sometimes wrong. The last-reaction timestamp is sometimes written from the unscaled clock and sometimes from the scaled game clock, so the next difference can mix the two. Second, the results screen shows total time over a minute wrongly: 90 seconds shows as "2分30秒" instead of "1分30秒". Reaction times should be consistent, and the shown minutes and seconds should match the real elapsed time.

In the input-recording path, reactionTime is computed as the unscaled game time minus lastReactTime. Then a single chained assignment stores the unscaled time into both tempInputRecord.response_time and lastReactTime. The existing comment says other places store scaled game time in lastReactTime. So whichever path writes next, the following subtraction can mix clocks. Once time scaling kicks in (pauses, slow-motion), the result is meaningless. I'll make lastReactTime purely scaled: compute reactionTime from GetScaledGameTime, and set lastReactTime from the scaled clock too. response_time in the record stays on the unscaled time, so the recorded data format does not change. That means splitting the chained assignment into two statements. I could instead switch everything to unscaled, but that would mean finding and touching every other writer of lastReactTime. Those writers probably all use scaled time, so aligning this one spot is the smaller change. They still need a quick look to confirm.

For the summary text, the branch for totalGameTime of 60 or more formats the minutes with "F0", which rounds. So 90 s becomes 1.5 and then "2". The seconds part has the same issue near the top of a minute: 119.6 % 60 rounds to "60". Flooring both parts with Mathf.Floor fixes this. Under 60 s stays on the "F2" path. Tests should pin 75.4 s as "1分15秒", 90 s as "1分30秒", 119.6 s as "1分59秒", and 60 s as "1分0秒". They should also check that reaction time is computed on the scaled clock across consecutive inputs when the time scale is not 1.